The house consignment view object's constructor carries an explicit cast to IEnumerable<IIcsHouseConsignmentItem> on WrappedEntity.Items, placed before the null-coalescing fallback. It adds noise without changing behaviour. The cleanup should make the loop easier to read while keeping the item view objects exactly as they are now.

In the constructor, the loop over items casts WrappedEntity.Items to IEnumerable<IIcsHouseConsignmentItem> before falling back to Enumerable.Empty<IIcsHouseConsignmentItem>(). The cast is probably left over from inference help that the compiler no longer needs. If Items already exposes IIcsHouseConsignmentItem elements through a type that converts to IEnumerable<IIcsHouseConsignmentItem>, then ?? can type the expression on its own. The elements still reach IcsHouseConsignmentItemViewObject one by one, and a null Items still yields an empty loop. Before I drop the cast I need to check the declared type of Items, because if the ?? operands have no common type the build fails.

I'm doing the same tidy-up elsewhere: a redundant (string)null in a ternary, and a cast on the result of ExternalReferenceToDtoMapper.ToDtoList. Both depend on the target type already being inferable. A test here should confirm two things: a null Items gives an empty Items collection on the view object, and a populated Items yields one view object per item, in order.